The managed base class for reference-counted kernel items is still abstract. It declares `SysIntPtr` and `DestroyNativeObject` with no body and has no constructor that takes a native pointer. As a result, wrappers of this family cannot be built from the raw pointers that callers hold, and nothing takes or drops their share of the native reference count. Wrappers should keep their item alive for as long as they exist and release it when disposed.

Today `MbRefItem` stores `m_ptr` but never assigns it in this class. `SysIntPtr` is an abstract getter and `DestroyNativeObject` is abstract, so every derived wrapper would have to supply both. No derived class does that in a useful way, because destroying any item of this family just means dropping a reference. I will give the base protected constructors for each pointer form callers pass: a raw `global::MbRefItem*`, `MbRefItemPtr`, `MbRefItem_wrapper*` and `long`. All of them funnel into one constructor that stores the pointer and calls `NativeMethods.RefItemAddRef` when it is not null.

`DestroyNativeObject` becomes virtual. It calls a private release helper that calls `RefItemRelease` only when the pointer is not null and then clears `m_ptr`, so a second dispose does nothing. `SysIntPtr` becomes virtual and returns `m_ptr`. The `MbRefItemPtr` conversions probably need to be in place for derived constructors to chain. A test should construct a wrapper from a live item, check that the native count rose by one, dispose it twice, and check that exactly one release happened.